When the report chart reduces a long series into per-unit buckets, stretches of missing (NaN) samples disappear. The line is drawn straight across the hole, even when the missing data leaves whole buckets empty, so dropouts look like real data. A gap that spans at least one full empty bucket should show as a break in the line. Short dropouts inside a single bucket may still be smoothed over.

In the binning path of ReportChart, each point goes into a bucket keyed by Math.Floor(p.X). Points whose Y is NaN are simply skipped. Flush emits one averaged point per non-empty bucket. The comment claims that longer gaps still show because empty buckets emit no bin. But bins is just a list of points, and the drawing code probably joins consecutive entries, so a missing bucket becomes a straight segment rather than a break. The gap information is lost at the moment we continue past a NaN.

I'll keep a flag recording that a NaN was skipped since the last real point, and clear it on every real point. When a new bucket opens, I flush as before. If the flag is set and the new bucket is more than one past the previous key (kk > k + 1), I append a NaN point as a separator. The comment states that a NaN bin breaks the line, but I still want to confirm that the drawing code does that and does not throw or draw to NaN. I'm not inserting a NaN whenever any NaN was seen, because that would break the line at dropouts within a bucket or ending in the adjacent bucket, which the bucketing is meant to absorb. I also need to check the leading case. k starts at long.MinValue, so NaNs before the first real point produce a leading NaN bin, which should be harmless. Tests should cover four cases: a NaN run spanning an empty bucket yields a NaN separator, a NaN run inside one bucket or ending in the next bucket yields none, a series with no NaNs is unchanged, and a series that starts with NaNs renders.